The technician app has no way to work with the installation data of an alarm account kept in Sigma Cloud. A technician on site cannot see the panel phone numbers, security question and answer, duress password, panel location, corporate name, alarm flag or installed panel model, and cannot correct them either. We need the service to read this data for a given account and company, with the list of panel models to choose from, and to save the technician's edits back to the cloud without losing any other stored account data. Monitoring should also get an email notice after each successful change.

The installation-data model in the Sigma models namespace has no path to Sigma Cloud today. It has some helpers that return booleans, but nothing that calls the cloud accounts endpoint or maps its fields. Outside this file, SigmaCloud.ConexaoSigma(empresaSigma) returns an authorization token for a company and SigmaCloud.URL gives the base address. So the pieces for authenticated calls exist, and what is missing is the read, the mapping and the write. I am assuming those helpers behave that way. I still need to check that an empty token really means the company is not configured.

For reading, I plan one low-level call that does a GET on v4/accounts/{accountId} and returns the raw deserialized JSON. On top of it goes a method that fills the model: clientId, alarmPanelId, phone01, phone02, nextel as the panel phone, question, answer, answerCoercion, placesReferences, alarmPanelLocation, corporateName and alarm. After that it fetches v1/alarmPanels to build the list of panel models and to find the installed model's name. A missing alarmPanelId becomes 0, and the name lookup only runs for positive ids. For non-200 responses I read status and messageKey from the body so the log shows what the cloud actually returned. The low-level read logs the detail and rethrows a generic JsonException. The outer read logs and rethrows a plain Exception.

The update is the delicate part. The v4 account PUT most likely replaces the whole record, so sending only the fields the technician edits would probably blank everything else: address, partitions, seller, routes, contract. So I read the current account first and copy every stored field into typed structures, which I am adding as AccountData, AddressCloud and PartitionCloud. Then I overwrite only the technician-owned fields. Order matters here. nextel and alarmPanelLocation are copied from the stored record and then replaced by fonePainel and localizacaoPainel, so those assignments have to come after the copy. I could send the dynamic object back with edits applied, but typed structs make the payload explicit and give a predictable serialized shape. The path uses the accountId argument, not the stored id.

Several edge cases need care. A panel model code of 0 goes out as null, and any other code goes out as its decimal string, because the cloud field is a string id. If the stored account has no partitions, I still send an empty list rather than null. A null duress password keeps the stored answerCoercion, while the other technician fields overwrite the stored value even when they are null. The alarm flag always comes from the technician. Only 200 counts as success. Any other status raises an error that uses the body's message field, and everything ends up as a JsonException so callers see a single exception type.

After a successful PUT I send the monitoring notice through EnvioEmailMonitoramento(unidade).enviaEmailDadosInstalacaoSigma with Operacao.UPDATE. I need to confirm that method exists with this signature. PUTRequest(path, body, "", empresaSigma) is called unqualified, so I also need to check that it is reachable from this class and that it applies the same token. The file needs usings for Linq, Net, Reflection, Newtonsoft.Json, RestSharp and the Handlers namespace. The other model files in this change pick up similar using additions.

A test should mock the cloud responses and pin down the following. A stored account with address and partitions is sent back with those values unchanged. nextel and alarmPanelLocation carry the technician's values. Code 0 becomes null and 15 becomes "15". Empty partitions go out as an empty list. A null senhaCoacao keeps the stored answer. The email is sent only on 200, and a non-200 PUT surfaces as a JsonException containing the service message. On the read side, a test should check that a null alarmPanelId maps to 0 and that the model name is resolved from the catalogue for a matching positive id.